When a scripted "tap" hits a handler that takes a row component, such as HeroBarView's ClickHeroAvatarHandler on a hero avatar, the row's group toggle is not switched on the way a real click would switch it. Later screens may then act on the wrong hero. Taps should match real clicks so that scripted scenarios behave like play.

The argument resolver finds the target object named in the tap and picks the first component or property matching the handler's parameter type. It already sets a UIToggle argument to true when it is off, because a click switches a tab's toggle on before its handler runs. When the handler takes some other component instead, such as an avatar row, the UIToggle sitting on that same GameObject stays untouched. So the group's selection probably still points at the previous hero, and anything reading the selected toggle sees stale state. A scenario that taps a second hero in the hero bar, trains and rebirths it, then returns to the first for a star-up is exactly where that would show up.

I'll extend the existing toggle rule to cover this case. When the resolved object is a Component but not itself a UIToggle, I look for a UIToggle on `found` and switch it on only if it belongs to a group (group != 0) and is currently off. Limiting it to grouped toggles keeps standalone checkboxes on a row from being flipped as a side effect. The test should drive that hero-bar sequence and assert the reborn hero's exp comes back and the main hero raises a star afterward, without exceptions.